The star-setting method on Controller is misspelled as SetAventureStars, and GameController holds a few vaguely named locals such as tempVal and type. Callers should be able to use SetAdventureStars, and the local names should say what they hold, so the code reads clearly and is easier to search.

Controller.SetAventureStars writes an "AdventureStars" key to PlayerPrefs, but the typo in its name makes it awkward to find and invites misspelled calls. I'll rename the method to SetAdventureStars and update the call in GameController that awards three stars after unlocking the next adventure. The PlayerPrefs key string stays exactly as it is, so saved progress is untouched. A search for other callers still needs doing, because any that remain will stop compiling.

In the same spirit, ShouldEndAdventure sums adventuresCompleteValues into tempVal and returns true when the total is zero. I'll call it remainingKills, since that is probably what the values count, and leave the comparison alone. In UpdateGameOverUI, the local called type actually holds GetGamePlayCount(), so it becomes playCount. It is still unused there, but it should at least be named honestly. Nothing about behavior changes, so the test to run is simply a clean compile.